The reset routines in this part of the `RAZ` class call each subsystem's reset under a different name. The kolosse and kalamar functions, `LyokoElement`, `ScannerObject`, `PhoneGuide` and `FactoryGuide` each have ad-hoc names, and some have a separate "virt" variant. The other `RAZ` partial files are being aligned on one reset entry point per class, the way `meduseFonction` and `gardienFonction` already use `RAZ(bool)`. This file has to follow the same convention. Otherwise the resets drift apart and may stop building or stop resetting the same state across modes.

Right now the two reset routines here use a different name for what is conceptually the same operation in each subsystem. `meduseFonction` and `gardienFonction` already go through `RAZ(bool)`. Next to them, though:

- `kolosseFonction` is reset via `initKolosseFonction(false)` in one place and `razKolosseFonction(true)` in the other.
- `kalamarFonction` uses `initKalamarFonction` in one routine and `razKalamarFonction` in the other.
- `LyokoElement` uses `razElements`.
- `ScannerObject` splits into `razCache` and `razCache_virt`.
- `PhoneGuide` splits into `raz` and `raz_virt`.
- `FactoryGuide` uses `razGuides`.

The sibling partial files show the target names. Those are `RAZ(bool)` for the creature functions, `LyokoElement.razALL`, `ScannerObject.razListe`, `PhoneGuide.razAll` and `FactoryGuide.razAll`. The names in this file probably no longer match what those classes expose.

I'll switch every call to the single canonical name and keep the boolean arguments exactly as they are. In the first routine, kolosse and kalamar both get `false`. In the second, kolosse gets `true` and kalamar gets `false`. Those flags presumably carry the mode distinction, so they must not be normalised.

I could instead keep per-mode methods such as the `_virt` variants. I won't, because the other files route every mode through the same `razListe` and `razAll`. If I kept this file apart, the mode split would survive in only one place. The edge case is whether `razCache_virt` or `raz_virt` did anything the plain reset doesn't. I still need to check that `ScannerObject.razListe` and `PhoneGuide.razAll` cover whatever those variants cleared.

Nearby calls stay as they are:

- `ActionsF.rvlp.raz()` and `raz_virt()`
- `FCarteScannPrefab.razListe`
- `ActionsCarteScann.razListe`
- `GaugeVirtualObject.razALL`
- `CombatScene.razAll`

The `razNoFlashback` guards also stay exactly where they are.

The other partial `RAZ` files and the cleanup helper need the same renaming, and the classes themselves must expose these entry points. I still need to look at those class definitions.

A check should pin down four things:

- The project builds.
- Each reset path reaches the kolosse and kalamar `RAZ` with the same boolean as before.
- Scanner objects, phone guides and factory guides are actually cleared after the `razNoFlashback` path in both routines.
- `LyokoElement` state is reset regardless of that flag.